Several test classes each carry their own copies of the same page helpers: waiting on a condition, walking an element's logical tree, finding a popup, pressing a button by its text and opening a shell content's page. The copies have drifted. Only some waits report the line that failed, and some tests still press buttons inline. One shared set is wanted, so that a failed wait always says where it failed.

In SessionTests, `Until` polls the condition up to 400 times with a 50 ms delay, then asserts with a bare `Assert.True(condition())`. A timeout there fails with no hint of which of the many awaits gave up. FaultLogTests already has the better form: it takes a `[CallerLineNumber]` argument and puts "not so at line" into the message. `Tree` is copied word for word across SessionTests, ModuleConnectionTests, FaultLogTests, AppShellTests and CloudTests, and `Popup<T>`, `Press` and `Open` across some of them. I'll move all of them into one static class and have each test file pull it in with `using static`. That beats a common base class, because these test classes already implement `IDisposable` and other interfaces and set themselves up differently. A static import also keeps every call site unchanged.

The caller-line version becomes the only `Until`, so SessionTests and ModuleConnectionTests gain line numbers on their failures. CloudTests keeps its own `Until(Func<bool> done)`, which still needs a look to see whether it clashes with the imported one or can simply go. Inline button presses in FaultLogTests and CloudTests should become `Press`, and the `CompilerServices` import in FaultLogTests is no longer needed. No new test is needed; the existing suites should still pass unchanged, and a failed wait should name its line.